The shop tests and the shop scene setup still carry labels like "J36-J42" in their header comments, and every test method name starts with a code such as J36_ or J42_. These codes say nothing to someone reading the suite or a test report. They are also fragile: if the behaviours are renumbered or regrouped, the codes go stale. I want the shop tests and their scene setup to describe themselves by behaviour alone, so each test name reads as a plain sentence about what the shop does. No test's steps or assertions should change.

Today the shop test class opens with a comment that describes the SHOP scene "(J36-J42)": reached from the world map through Go_Shop's tween into onShopGo, covering unit, weapon and skill upgrades, equipping, tabs and the ways out. Each Fact method carries a prefix from J36_ to J42_ in front of a descriptive name. Three methods share J36_ for the hero and tutorial unit upgrades. Then come J37_ for weapons, J38_ for equipping, J39_ for skills, J40_ for the skill slots reaching the server, J41_ for the remembered tab, and J42_ for the gold shop, PVP, dragon rank and heart play. The scene setup for the shop part has the same "(J36-J42)" tag in its own header comment.

The codes add nothing the rest of the name doesn't already say. In a runner's output they make the list sort by code instead of by meaning, and the shared J36_ shows they don't map one-to-one to tests anyway. If the behaviours are ever renumbered, every prefix becomes misleading. So I'm removing the codes rather than keeping some index of them.

One alternative is to keep the grouping and move it somewhere, such as a Trait attribute or a comment above each test. I don't see a need for that. The class itself is the grouping, and the header comment already lists the areas in plain words. Another option is to rename the tests more broadly. I'd rather keep each name exactly as it is minus the prefix, because the names are already full sentences like UpgradingTheHeroSpendsGoldAndRaisesItsLevel. That also keeps the change purely cosmetic.

The edge case to check is name collisions. Stripping the prefix can't produce duplicates here, because the suffixes were already distinct even among the three J36_ tests. The other place to look is anything that refers to tests by full name, such as filter strings in scripts or CI, or other comments citing J-codes. Those probably need the same cleanup, and I should search the project for "J3" and "J4" patterns. The scene-setup file's header loses its tag in the same pass. Other scene and test files likely carry similar ranges, and they should follow the same rule so the suite stays consistent.

No new test is needed, since behaviour is unchanged. The check is that the suite still builds and the same set of shop tests runs and passes under the new names. The Run scripts, the Shop(level, gold, setup) calls and the assertions should be untouched in every method. For example, the click sequence through PLAYER/go_Button2 and CharUpgrade/Btn_UPGRADE should be identical. The test count should match what it was before.